The game scene's badges are only a shell. The bar has six bare badge images that cannot be tapped. The badge panel has eighteen slots and little else. The badges' in-round objects do not exist, and the opponent's board is still a TODO. As a result, a player cannot pick, equip, boost or use badges, unlock them at game over, or take the last chance at the death line, and versus rounds have nothing to show. The scene should be complete enough for these badge flows (issue #6) and the versus parts (issue #9) to work end to end.

Right now the scene builder makes the badge bar inline. It creates a "BadgesBar" image on the canvas and six children "b1" to "b6" spaced by a formula. Each child gets a badgeSelectionController with its BvText and Timer, plus BadgeBehavior and fillBadges, and is assigned into BadgeManager's b fields by reflection. Further down it fills the badge panel with a Baikoins text and eighteen BadgeSlotComponents, then a BadgeInfo card and an ad panel. Nothing wires the badges' clicks, so a badge in the bar cannot be pressed. BadgeBehavior has no chomp to spawn, and BadgeManager's slot backgrounds, boost marks, flag, title and gift peek are left for FillRest to stub. The opponent's board component is added but never given a holder or tile.

The need keeps growing: slot backgrounds, cooldown timers on the slot rather than the badge, boost icons, a chomp prefab, the tank, flippers and blades, the unlock popups, the ad panel. Inlining all of that would bury the scene method. I'll move the badge work into its own static class with two entry points. Bar builds the bar and returns it, because the lost panel and the intro still need the Image. Build fills the panel and everything else, given gc, badges, panel, canvas, the done script and the intro. The challenges and versus parts get the same treatment. That leaves the scene method as a sequence of calls with clear ordering.

Ordering is the delicate part, because FillRest stubs every field still empty at the moment it runs. GameBadges.Build has to come after BadgesDescPop and UnlockDescPop exist and before FillRest(doneScript) and FillRest(badges). Otherwise those would get placeholders first, or Build would overwrite objects that other parts already reference. GameChallenges.Build needs the LostHandler populated, so it goes right after LostPanel. GameVersus.Build reads done.PeekOp, done.BetVal, lost.MpHolder and the intro's DoneBtn, and it fetches a BetController from the camera. It goes last, after every FillRest. I still need to confirm that BetController is added to the camera and that the intro's DoneBtn is assigned before then. The TODO(#9) on OpTilesController and the TODO(#6) note on the panel can go.

Restructuring the bar breaks a lookup. The bar now sits under a "BadgesAnchor", because the intro slides it up from its anchor. Each badge also sits inside a "Bslot" background, so canvas.Find("BadgesBar/b1") no longer resolves. I'll take the first fillBadges under the bar instead, which LostPanel already receives. I'll also flip the flag FillRest gets for the BadgeUnlockScript. The unlock popup's parts are now expected to be there the way the game uses them, but I need to recheck what that flag controls in FillRest before relying on it. The badge images also go on layer 5, since a word uses the UI layer to recognise a wild card, and the peek button's camera masks include that layer.

A few edge cases matter. The six bar positions are no longer evenly derived from the index, so they belong in an explicit table. The chomp must become a prefab before the loop so all six BadgeBehaviors share it. BadgeManager's Bslot and BoostIco0 fields must exist with exactly the reflected names, or GetField returns null and the build throws.

Tests should pin the behaviour, not the layout. A phone seeded with coins, slot count, games played and unlocked badges in BaikohData.dat should be able to open the panel, equip and drop badges, respect exclusions and the budget, and unlock a slot for 200 coins. It should also be able to boost a badge, pay a badge's price on first use and see its cooldown, unlock badges at game over, and choose pay, ad or give up at the death line. Each of those needs the real objects this change builds.